When a hatched pal replaces an existing pal, it ends up with a different weight from the one shown on the hatch screen, because the swap assigns a fresh random weight. The newcomer should keep the weight the player saw when it hatched.

In the swap path in Garden, when the loop reaches the replaced index it clears feeding progress. It then writes a new random value from GetRandomChichenWeight into the weight key. That key is built from WorldManager.currentWorld rather than the world argument, so it can even land on the wrong world's slot. The hatched pal's weight is probably already stored with the rest of its data, and this reroll overwrites it. I'm dropping the reroll and keeping the feed reset, and narrowing the comment to match. I'm not fixing the world key, because the write goes away entirely. The same file's delete-and-shift loop also needs to run to population rather than spawnedChichensList.Count, and to read types from saved data, so that selling a pal in another world shifts correctly.

In JobTestsA's rare-swap test, I'll read the BFDWeight label alongside BFDName before leaving the hatch screen. After the swap, I'll assert that PalsWindow.GetPalWeigth(3, Forest) equals that weight, which pins the weight as well as the name and type.